The multipath configuration builder has two paths, the general one and the XenServer 6.2 one (the `_xs_62` resources). Both add the ALUA vendor device entry when it is missing, and each carries its own copy of the same logic for placing that entry into the devices section. The copies can drift apart, and any fix to one has to be remembered in the other. I want this placement to live in one place that both paths use. The output each path produces today must stay exactly the same.

Both methods work the same way after their pass over the existing configuration. They append any missing blacklist and defaults blocks. Then, if GetGaldaLorBlock finds no vendor entry, they add the device block. That step wraps the block in newlines and checks whether the text contains "devices" at all. If it does not, the step appends a new "devices {" section holding the block and a closing brace. If it does, the step finds the first "{" after the first "devices" and inserts the block right after it. The two copies differ only in the resource they insert: multipath_device_alua_block or multipath_device_alua_block_xs_62.

I'll pull this into a static helper that takes the current text and the device block and returns the new text. Each call site becomes a single assignment inside the existing GetGaldaLorBlock check. I'm keeping the resource as a parameter rather than passing a flag for the XenServer version. That way the helper doesn't need to know which variant it is serving, and the resource choice stays visible at the call site. I considered folding the missing-block check into the helper too. I'm leaving it outside because the blacklist and defaults checks sit at the call sites in the same style, and keeping the three parallel reads better. The comment above the general path describes the insertion rule in detail. I'll shorten it to point at the helper so the rule is documented in one spot, on the helper's summary.

This is meant to preserve behaviour, so I'm keeping the quirks as they are. IndexOf("devices") matches the first occurrence of that substring anywhere, which could be inside another word or a comment that survived. If no "{" follows it, IndexOf returns -1, and adding the brace length makes the insert position 0, so the block goes at the very start of the text. Changing either of these would be a separate decision, not part of this cleanup.

Tests should pin down both branches for both resources, checked against the current output. Text with no "devices" should gain a trailing section wrapped in "devices {" and "}". Text with an existing devices section should have the block placed immediately after its opening brace, with surrounding newlines. Text that already contains the vendor entry should come through untouched. After the change, the XenServer 6.2 path should still produce byte-identical results to the general path apart from the resources it uses.